When tutorial step 25 ends before it has found the sausage workshop, granting its 15 experience fails. This happens for an account resuming at step 25 that builds and taps a workshop from the shop instead. The step should still finish, record itself and give the experience, without an error.

Right now the step's finish code always calls MyTools.PickThing on currentTransform.Find("StateShowNew/Productioning/MaterialBg") so the icons fly from the building, and then calls MyGDEController.ExpUp(pickExpOut). When the step ends before the building is found, currentTransform is probably still null. The Find call then throws, and ExpUp and the rest of the step never run. I could try to fall back to some other transform as the flight origin. But nothing here points to a sensible one, so I will only skip the flight when currentTransform is null and still grant pickExpOut. The amount stays the same, and the flight still matches the gain whenever it happens.

The comment has to say that the visual match only holds when the building was found. A test should resume at step 25 with grade 2, build and tap another workshop, and then assert three things: step 25 is recorded in UpdateBeginnerFinishs, the last UpdateUserMsg shows grade 3, and no exception appears in the output.